When the save file is loaded, the saved plate count never reaches the player. The plates line is parsed but stored into kisses, so kisses gets overwritten and plates stays wrong after a restart. The reader is also never closed. Both totals should load correctly, and the file should be released after loading.

The load routine opens dataFilePath with File.OpenText and reads the player totals line by line. After score, it parses the next line into kisses. It then skips two lines and parses the following line into kisses again. So the value saved for plates overwrites kisses, and plates keeps whatever it held before. The fix is to assign that second parse to plates. I probably need to check the matching save routine, to confirm that this line position really holds plates. The comment says 27 lines are used before the first level entry, and that count does not change.

The StreamReader is never disposed, so the file handle stays open until the garbage collector runs. This can block a later save. A using declaration ties disposal to the scope of the method, and I don't need to rewrite the rest of the method into a block. This depends on the project's C# language version supporting using declarations, so I should confirm it does. A test should write a file with distinct kisses and plates values, load it, check that both totals come back, and then check that the file can be reopened for writing.